The shared encoding contracts cannot describe several settings that encoding jobs need. The audio codec enum has no members for the AAC variants, DV or SLS. The container enum lacks automatic selection, Dolby Digital, DV, M4V and MPEG-2. The aspect-ratio enums have no square-pixel or squeezed options. Without these, other components cannot pass such jobs through the contracts, so the enums need extending.

The enums in the Ellemex.Recode.CommonContracts.Encoding namespace end at a fixed last member. The audio enum stops at Wave = 20, the container enum at Wav = 15, one aspect enum at PanAndScan = 3, and the resize-mode enum at Stretch = 3. Every value has an explicit number, and these contracts are shared, so the numbers are probably stored or sent between components. I add the new members only at the end, continuing the numbering: 21 through 27 for audio, 16 through 20 for containers, Square = 4, then SquarePixels = 4 and Squeezed = 5. Inserting members into the middle or renumbering would change the meaning of values that already exist. The names mix styles (mpeg4_aac_v1, HaagenAAC_v2, Dolby_D), and it is unclear why. I keep them exactly as the other components spell them, in case anything maps them by name.

Existing members such as Wave, Wav and Stretch carry Description or LocalizableDescription attributes, though PanAndScan carries none. The new members have none, so any code that reads those attributes needs a look for fallback behaviour, and localized ones may need resource keys. Switch statements over these enums elsewhere probably need new cases too. A test should pin each new member's numeric value and check that the existing values did not change.